The template-extraction service that builds the allot workbook has local variable names that describe the wrong thing. The previous allot object is called an "ID". A sheet-insertion counter is named after nursing. The doctor, nurse and technician factor rows and cells are called category, job and title. A list is named like a dictionary. A merge bound holds the last row of a department group but is called the first row. These names mislead anyone who reads or debugs this code. I want every local name to say what it actually holds, with no change to the workbook the service produces.

The service reads the most recent allot in an allowed state and stores it in `perallotLastId`. That variable holds the whole allot entity. The code null-checks it and then reads `.ID` from it to copy staff, accounting-basic and accounting-unit data forward. When a sheet for a "开单" or "执行" module is missing, the service copies the last "1." sheet to make it. The insertion position for those copies is tracked in `NursingIndex`, and the source sheet is called `sameNameSheet`. Neither name matches what the loop does. The copies come from doctor-performance modules, and the source sheet does not share a name with the new one.

The three factor-writing methods are the worst case. Each one fetches the nursing-group factor row into `rowHeadCategory`, next to `rowHeadDoctor` and `rowHeadTechn`. It then writes FactorValue1 into a cell called `cellCategory` on the doctor row. FactorValue2 goes into `cellJob` on the `rowHeadCategory` row, which is really the nursing row, and FactorValue3 goes into `cellTitle` on the technician row. The comments say doctor, nursing and technician, but the identifiers say category, job and title. I rename them to match the rows they belong to: `rowHeadNurse`, `cellDoctor`, `cellNurse` and `cellTechn`. In the single-row case where the value goes into `rowHeadValue`, I rename the cell to `cellFactor`.

Several smaller names also mislead. `extractDtoDictionary` is a `List<ExtractDto>`, so it becomes `extractDtoList`. The generic `obj` in the row-filling loops becomes `value`. In the special-unit header map, the lambda parameter `lastAllot` is really the extracted DTO list. It also clashes in meaning with the new `lastAllot` in the outer method, so it becomes `extractDtos`. In the special-unit writer, `firstRowIndex` is set to `index + count - 1` and used as the bottom of the vertical merge range. Then `index` jumps to one past it. That value is the group's last row, so the name becomes `groupLastRow`.

I keep this to renames only. It is tempting to fold the three near-identical factor-writing blocks into one helper. That would touch structure and make review harder. The same goes for tidying the `if ... break;` placed inline in the switch cases. Keeping the change to a pure rename means the output cannot shift. The existing comments already describe the intended semantics, so they stay. The one comment that names the counter needs its identifier updated.

There are a few edge cases to watch. `NursingIndex==0` acts as the "not yet positioned" sentinel, and that test must carry over unchanged to the new name. The renamed `lastAllot` must not shadow anything else in the enclosing method. The lambda parameter rename removes the only other use of that name in the file. Every reference in each method has to move together, including those in merge ranges and `index = ... + 1`. A missed one either fails to compile or, worse, binds to a different variable in scope. Since no other code files change, these are all locals, and nothing outside the file should be affected.

Tests should pin down that the generated workbook is byte-for-byte the same in content as before. That covers three things. FactorValue1, 2 and 3 must land in the doctor, nursing and technician factor rows respectively. Inserted "开单" and "执行" sheets must sit at consecutive positions after the source sheet. Special-unit department groups must merge from their first row to their last row. One more case to test is the path where no previous allot exists. There, the staff and accounting-basic sheets stay untouched and accounting-unit cells come out empty.